The onboarding test claims to check every configured slide, but it only confirms the first two titles and then closes the onboarding. The third slide, "My Quataza", and its analytics screen event go unchecked. The test should walk through all three slides the way a user would, by swiping. That way, a missing slide or a lost analytics call makes it fail.

Right now OnboardingShowsTheConfiguredSlidesAndClosingOpensTheAccessScreen runs the shared PastOnboarding script and asserts the "Products" and "Assistance" titles plus the AccessScreenActivity header. The third slide is never reached or asserted. The app driver has no way to turn a ViewPager page, so a test can't get there the way a finger would. I'm adding a "swipe <pager id> left|right" command to the driver. It finds the ViewPager by id and swipes, with left meaning the next page. If the pager refuses to move, it reports "<id> does not swipe" instead of failing silently. The driver needs the AndroidX ViewPager import, and the header comment needs the new command.

The test then spells out its own script: accept cookies, swipe onboarding_view_pager left twice, then tap onboarding_close. I'm not reusing PastOnboarding because that script closes before reaching the last page, and other tests probably rely on it as it is. The test should pin down that the "My Quataza" title appears and that openScreen fires with Onboarding_Screen03. That proves the swipe actually landed on the third page. It should still check that closing leads to the access screen.